When a stage's task list is replaced as a whole rather than edited in place, the stage stops keeping its count, completed count, progress and empty state up to date. This happens, for example, after loading or deserializing a project that assigns a fresh collection. Adding, removing or ticking off tasks in the new list no longer refreshes the stage's progress display. Replacing the list should behave the same as editing it: totals and progress update immediately and keep tracking later changes, and the old list should no longer affect the stage.

Today `ProjectStage.Tasks` is an auto-property initialised with a new `ObservableCollection<ProjectTask>`. The constructor attaches an anonymous lambda to that first collection's `CollectionChanged`. The lambda raises change notifications for `Count`, `CompletedCount`, `Progress` and `IsEmpty`, and it re-subscribes `TaskPropertyChanged` on every task. If anything assigns a new collection to `Tasks`, nothing is hooked to it. The stage ignores changes to the new list and to its tasks' properties. It also raises no notification for the swap itself, so bound views keep showing stale totals until something unrelated refreshes them.

I'll move the lambda into a named method, `Tasks_CollectionChanged`, so it can be detached as well as attached, and put `Tasks` on a backing field with a setter. The setter skips the work when the same instance is assigned. Otherwise it unhooks the old collection and every task in it, stores the new one, and hooks it. It then calls the handler once directly so the derived properties are re-raised and existing tasks get `TaskPropertyChanged`, and finally raises `OnPropertyChanged(nameof(Tasks))`. Because the handler removes and re-adds the task subscription, calling it directly never double-subscribes. The direct call passes null for both, which is why the handler takes nullable sender and args. A null value assigned to `Tasks` would still throw. I'm not guarding it here, but it's probably worth checking whether any caller assigns null.

A test should assign a new collection of tasks and check that `Count`, `CompletedCount` and `Progress` notifications fire. It should then complete a task in the new list and check the stage reacts. Finally, mutating the old list or its tasks should raise nothing on the stage.